Two things in the file storage need fixing. A text saved with its compression flag set only reads back through LoadText with decompression turned on, which is an easy trap. Text saves also have no way to say a save matters, so a full disk during an important text save is not reported as critical. Text saves should always be plain, and a caller should be able to mark one as critical so a full-disk failure is raised that way. Separately, GetFilesForDirectory returns paths relative to the storage root, but callers want just the file names in that folder.

Today the string overload of SaveFile encodes the text as UTF-8 and hands its compress flag to the byte overload. So a caller who passes true gets a compressed file, and a plain LoadText call on it returns something other than the original text. I want text saves to always be uncompressed. The slot where compress sits becomes a critical flag, and I route the call to Save with compress false, withMeta, and critical, so a full disk raises OnDiskFullEvent as critical. Compression stays available through the byte overload, so the compressed-file test should encode its text itself and call that overload. The risk is positional callers: any existing call that passes true there for compression would silently turn into a critical save. I need to check every caller. The ttl save in the tests passes false, true, which still means not critical, with meta.

GetFilesForDirectory currently maps each file through GetRelativePath against PersistentDataPath, which yields values like "rules/long.png". I'll switch that to GetFileName. The meta and .tmp filtering and the ordinal sort stay as they are. Callers that use the results as paths must now add the folder back on: the performance monitor's GetSavedFiles needs OutputPath plus "/", and the ANR test needs "anr/". Tests should check that the listing returns bare sorted names, and that a compressed byte save reads back only with decompression.